The data-access class that links hashtags to official letters no longer builds cleanly. Its list and single Insert, its Load and its Delete take a parameter typed only as OfficialLetter. Inside the DALC.Official namespace that name no longer resolves to the letter entity. The file also imports a cynevo.Setup.DALC.Generic namespace it should not depend on. The sibling link and letter classes have the same problem. These methods should accept the official letter entity from CL.EntityClasses.Official and keep their current behaviour, so the data layer compiles and callers can still pass their letter objects.

Four public methods bind a hashtag link to a letter through a bare OfficialLetter parameter: the batch Insert, the single Insert, Load and Delete. The batch Insert stops at the first failure and leaves earlier tags committed. Load appends to the caller's list without clearing it. Delete returns InvalidArgument when no rows go. Lookup of the bare name starts in DALC.Official before it reaches the file's using directives. So if a type of that name now sits in or near that namespace, the parameters probably bind to it and not to the entity. The companies-link and letter classes show the same symptom. The cynevo.Setup.DALC.Generic import may add another candidate, or may simply no longer be needed. I still need to confirm that nothing else in this file relies on it before I drop it.

The code already suggests two fixes: an alias in the style of the OperationStatus alias used elsewhere, or a fully qualified type in each signature. An alias at the top of the file is looked up after the enclosing namespace, so it probably would not win over a clashing type there. Writing CL.EntityClasses.Official.OfficialLetter in each of the four signatures is explicit, and it matches what the sibling classes are getting. Method bodies, other parameter types and the status values stay as they are.

Callers keep passing the same entity, so for them this is only about compiling. The other DALC.Official classes that take OfficialLetter or OfficialInternalLetter need the same treatment. They are being changed in step, and I should look for more of them. A test should build the project. Against a database, it should confirm that the batch Insert still stops at the first failure, that Load appends to a non-empty list, and that Delete reports InvalidArgument for a letter with no tags.